The account reconciliation page never picks up the bill number passed to it, so it always opens as if none was supplied. Separately, any user can change a customer's reconciliation explanation, even without permission to modify it. Both should respect the caller's input and rights.

In Initialize, billnumberid is read only when PageParams contains a key named "PageParams". A caller passing "billnumberid" never has that extra key, so the value always falls back to an empty string. The guard clearly meant to test for the same key it reads. I'll change the ContainsKey check to "billnumberid" and keep the GetValue default of string.Empty, so a missing key still yields "".

UpdateDz is a WebMethod that writes arapExplain on btype directly. It does no rights check, so the client can call it regardless of what the UI hides. I'll check Limit.LIMIT_CANMODIFYWLDZ before the SQL runs and throw an Exception with a readable message. That way nothing is written and the caller sees why. Checking on the server, not only in the UI, covers direct calls. Tests should cover three things. First, billnumberid is populated when passed. Second, UpdateDz fails and leaves the row unchanged without the right. Third, UpdateDz updates normally with the right.